After the scene render finishes, alpha blending is left switched on, whatever state the caller had before. Later drawing then blends when it shouldn't. The render should give the alpha-blend on/off state back exactly as it found it.

The render routine sets fog, then forces DranoLiaCore.AlphaBlend to true and the blend type to Standard. It keeps blending on for the whole pass, because alpha-textured parts are drawn mixed in with the opaque ones. At the end it resets AlphaBlendType to Standard and turns DepthBuffer back on. It never touches AlphaBlend again. So whoever called the routine always gets blending on afterwards, even if it was off going in. That leaked global state is the bug.

I don't want to just set AlphaBlend to false at the end. A caller that already had blending on would then lose it. Instead I'll read DranoLiaCore.AlphaBlend into a local before forcing it on, and write that value back next to the other end-of-render resets. I'll leave AlphaBlendType and DepthBuffer as they are. An early return or an exception in the middle would still skip the restore; that probably needs a separate look.

A test should run the render once with AlphaBlend false and once with it true, and check that each value comes back unchanged.